The drawing-context class and the radio-button input component class have opaque names, zyhZ and zzmZ, so code that renders input controls to images is hard to read. This affects the image builder for shape type 52 and the HTML, HWP and PPT exporters. Readers cannot tell from a declaration or cast what kind of object is involved. I want both types to have descriptive names everywhere they are used. Rendering and export output must stay exactly the same. The goal is easier maintenance of the control-drawing and export code.

In this partial class of zOrZ, the image-building paths create a drawing context of type zyhZ in three ways. The first is the GDI branch inside ViewerContext.InvokeUI, taken when zzhZ.OZ_USE_CANVAS is off. That branch builds it over gdiCanvas.X65bq() with the enlarge flag, nImg_dpi, 1, null and 3. The second is the canvas branch, which builds it over canvas.xl3cQ. The third is the input-control routine, which does the same in its own GDI and canvas variants, the latter held in c1. Wherever nShapeType is 52, the code casts comp to zzmZ. It reads Xu6q() to choose between InputControlDraw.DrawRadioButton (value 0) and DrawCheckBox. It reads XL7q() to pick left, center or right placement, and XH7q() to size the indicator and set args.nWidthIC.

Neither name says what the type is. A reader has to open zyhZ to learn that it is the device-context wrapper passed to every draw call. They also have to infer from the "//radio button" comments that zzmZ is the radio-button input component. I want to rename the two types to OZCanvasDC and OZInputRadioButton. In this file every declaration, construction and cast then uses the new names, with the same constructor arguments and the same member calls.

I considered leaving the types alone and adding comments at each cast. That does not fix the declarations in the exporters. It also leaves the same puzzle in every other file that constructs a pseudo DC with a null Canvas. A type rename keeps the arguments and member names exactly as they are. That keeps the risk low, because the logic is untouched. The members Xu6q, XL7q, XH7q, Xx6q and XM7q stay as they are for now. Renaming them would touch many more call sites, and I would rather do that as a separate step.

The rename has to be complete across the project or the build breaks. The HTML writer's makeHtml builds a pseudo DC and casts to the radio type in its padding and underline checks. zLrZ.writeHwpml and zbuZ.writePPT do the same, and makeCircle reads XM7q() for the type 52 border colour. In the same sweep I am renaming z2lZ to OZTableCellInfo and zamZ to OZXmlUtil in those exporters. That covers the table-link lookups through XVbbq(), the x7MbQ map and the convertREF calls, and it includes the comment that mentions "a fresh z2lZ". Other files that reference these types probably exist and still need a search. Any string-based or reflection-based lookup of the old names should also be checked.

Behaviour must not shift at the edges. Type 52 still branches on Xu6q() == 0 for radio and otherwise draws a checkbox. The exporters still treat Xu6q() == 2 as the underline form. XL7q() values 0, 1 and 2 still map to the same offsets, def_comp_x + 1.5f, the centred expression, and the right-aligned one minus 1.5f. The comment about disposing canvasG before X55bq() is read still applies to the GDI branch, and its dispose ordering has to stay untouched. The bBlankImg and bNoFrame handling around the canvas branch also stays as it is.

For verification, the project should compile with no remaining references to the old names. The tests should pin down the output. Generating images for a radio button and a checkbox, at each alignment and in both OZ_USE_CANVAS modes, should give the same pixels, args.xPos, args.yPos and nWidthIC as before. HTML, HWP and PPT exports of a report with type 52 controls and table-linked cells should produce byte-identical text.